The round tests have grown past their subject. The free-round test also checks that the playlist plays and moves on to the next track. The pause test also checks that music stops and resumes, and that the Messages button opens the inbox over the pause phone. When music or phone behaviour breaks, a round test fails and the failure points at the wrong area. The header comment also still cites an issue number. Round tests should cover only round flow: start, results, pause, restart and the way back to the menus. Each other behaviour should be checked by the suite that owns it.

Today FreeRoundPlaysThePlaylistAndEndRunEndsIt does three jobs. It checks that a free round has no goals and no running timer. It takes the playback source from MusicManager, compares its clip with the current track, stops it, and expects a different clip to start. Then it ends the run from the pause phone. The pause test takes the music source before pausing and asserts that it stops and plays again. At the end it presses Messages and checks the inbox is shown, the pause screen is not, and the inbox is the last UIScreen. None of this describes round flow. Music and the phone each belong to their own suites.

I am cutting the music part out of the free-round test and renaming it FreeRoundHasNoGoalsAndEndRunEndsIt so the name matches what it checks. In the pause test I keep score alpha, RiderAnimator.speed, the Gameplay input map and the timer. I drop the music isPlaying checks and the Messages block. The other choice would be to leave these checks in place and add copies elsewhere. That would make one regression fail in two suites, which is the confusion I want to end. I am also dropping "Issue 6" from the header comment so it describes the file, not its history.

This only works if nothing loses coverage. PhoneTests already presses Messages and checks the inbox. I am adding the assertion there that PhonePauseScreen is not shown. The check that the inbox sits last among the UIScreens is not carried over to PhoneTests, so I still need to decide whether it matters. Playlist advance and pausing the music still need a home. They probably belong with the music tests, and I need to confirm they are covered there before I delete them here. As part of the same tidy-up, the OptionsTests private helpers Restart, Field and Tilt, and DataTests' Field, are moving to a shared place, probably the World base. Tilt then takes the axis name.

The remaining round tests should pin down what they are named for. A free round has no active goals and a disabled timer. End Run goes straight to the results. Pausing hides the HUD score and freezes the rider animation, input and the game timer, and resuming restores them all. NoErrors should still close each test.